The daily reward panel has explicit casts on call arguments that are already of the type the method expects, such as the sound-effect ids and GUI prefab ids. The same pattern appears across other controllers. These casts add noise, suggest a type mismatch that isn't there, and make the calls harder to read. The code should be tidied up without changing any behaviour.

In GameDayRewardControler, the calls to PlayEffectSound pass GameMusicAudioContronler.mSeCoin and mSeReady2 wrapped in (int), and the call to CreateGUIPrefab wraps GameGUIControler.GAME_GOODS_LOCK_OK the same way. I expect these members are already ints, so the casts do nothing. Before dropping them I still need to check their declarations. If any of them were an enum or another type, removing the cast would break compilation or pick a different overload. I'm treating this as a tidy-up applied across the codebase. The task controller gets the same treatment for mSePoint, GAME_BUY_GOLD, GAME_GOODS_LOCK_OK and the UI_SureBuy title ids. The run controller drops redundant (float) casts where the argument is already float or converts implicitly.

I'm keeping everything else the same, including the ResetReward flow, the button disabling around the certificate popup, and the Init arguments. I'm not touching casts that actually convert, such as the (int) around TaskGoodsList entries. I also leave the float casts in the run controller alone if removing one would turn float arithmetic into integer arithmetic, which needs checking per expression. No new behaviour is added, so the test is that the project still compiles and that these panels play the same sounds and open the same prefabs as before.